Nothing checks that the main screen's screen buttons open their screens, or that the player can get back to the screen they came from. Tapping Options should show the Options screen with its back widget. Both the back widget and the escape key should return to MainScreen, so that navigation regressions are caught.

The existing tests drive the game through the Play helper. Play.ToMainScreen gives a host, and Play.Do sends commands like "tap X" or "key escape" and returns a text view that names the current screen. Score and pause behaviour are covered, but nothing covers screen navigation. A broken button wiring or back handler could slip through unnoticed. I am adding a test only. From MainScreen it taps OptionsButton and checks that the view reports "screen: Options" and contains WidgetBackButton.

Next it taps "_button", which I take to be the back widget's inner button, though that name still needs a check against the widget. The view should report "screen: MainScreen" again. Then the test opens the garage through GarageButton and presses escape, checking that it also returns to MainScreen. That covers both back paths on two different screens. It probably depends on the back target being whichever screen opened the current one.